The RDP connection properties control fills its credentials combo tree from an older topic and object-type scheme: `TopicTypes.Topic_CONNECTIONS` with `ObjectTypes.ConnectionCredential`. The cancel check in the selection handler compares against `ObjectTypes.jalraLiaCredential`. The other connection-property controls (Credentials, VNC, General) are being moved to the consolidated RemoteDesktop topic and its jalraLia_* object types. The RDP control should do the same, so it loads the same credential tree, icon and selection rules as the rest. Otherwise it will show an empty or mismatched credential list and block the wrong nodes.

Today `FillCredLists` gets the object-type collection and a `TreeNodeHelper` for `TopicTypes.Topic_CONNECTIONS`. It takes the credential image index from `ObjectTypes.ConnectionCredential`, initializes the copy tree for that same type, and pulls the root with `GetTreeNodeCopyFromInternalTree(0, ObjectTypes.ConnectionCredential)`. When the root is null, only the two fixed entries stay. The selection-changing handler cancels nodes whose `ITreeNodeItem.ObjectType` is `ObjectTypes.jalraLiaCredential`. The sibling controls are being moved to `TopicTypes.RemoteDesktop` with `jalraLia_Credentials_Root` and `jalraLia_CredentialsFolder`. Because of that, this control's old identifiers would point at a different tree than the one the rest of the properties UI uses.

I'll switch all three lookups in `FillCredLists` (collection, helper topic, root type) to `TopicTypes.RemoteDesktop` and `ObjectTypes.jalraLia_Credentials_Root`, which matches the Credentials and VNC controls. I'll leave the null-root fallback and the clear-before-refill as they are. For the cancel check, the sibling controls block `jalraLia_CredentialsFolder`, but the comment here says credential items themselves are the unselectable ones. I'll map the old `jalraLiaCredential` to `jalraLia_CredentialsPublic` to keep that rule. I should still confirm that this enum value really identifies the nodes meant to be blocked, and that folders are handled as intended.

Other files that still use the removed topic or type names need the same mapping, and the enum or topic definitions probably change alongside. A test should fill the list with a RemoteDesktop credential tree present and check that its nodes appear under the fixed entries with the right image. With no credential root, only the fixed entries should be there. Selecting a `jalraLia_CredentialsPublic` node should be cancelled, while the "none" and shared entries stay selectable.